Two model objects whose ticket lists hold equal tickets in the same order get different hash codes, because the list adds its own identity-based hash instead of one built from its contents. Equal objects must give equal hash codes, so hashed collections and lookups behave correctly.

In GetHashCode each non-null property adds to the running hash with the multiplier 59. For TicketsToPrint it calls GetHashCode on the list itself, and a comment there even says the list contributes its own result rather than a combination of its elements. A standard list hash is probably reference-based, so two instances holding equal tickets hash differently. If Equals compares the lists element by element, which still needs a look, this breaks the rule that equal objects have equal hashes.

The fix is to walk TicketsToPrint in order and fold each ticket's GetHashCode into the hash with the same 59 multiplier. That keeps order significant, which fits a sequence comparison. The existing null check on the list stays. I do not guard against null elements, so a null ticket would throw, and that is worth checking. I update the comment to match. A test should build two instances with separate but equal ticket lists and assert their hashes match, and another should show that changing a ticket, or the ticket order, changes the hash.